Two test classes, MainFormTests and ScheduleServiceTests, each have their own copy of the code that builds a scheduled time under the "Schedules" node with one test task beneath it. The copies have already drifted. One is always daily and returns the time ID. The other takes a repeat kind and a start time and returns the task ID. A fix to how schedules are set up in tests has to be made twice, and new tests have no obvious helper to use. There should be one shared way to create such a schedule that serves both suites, with each test keeping what it checks.

Right now MainFormTests has a private AddSchedule that takes a TimeSpan and hardcodes SCHEDULE_REPEAT_DAILY with a start of 2021-01-01 plus that time. It returns the ScheduleTimeID. ScheduleServiceTests has an internal AddSchedule that takes a repeat kind and a full DateTime and returns the ScheduleTaskID. The bodies are otherwise the same: create the time, hang a node under "Schedules", create a TEST task with action data "test", and hang the "name task" node under the time node. Only the signature and return value differ, and those differences are why the code got copied instead of reused.

I'm moving it into one internal static class, Schedules, with an Add method. Add takes the repeat kind and DateTime like the service version, returns the task ID, and hands back the time ID through an out parameter. I could have had ScheduleServiceTests call MainFormTests' helper, or the other way round, but neither one covers both needs, and tying one test class to another is awkward. A neutral home with both IDs available fits better. A tuple return would also work. The out parameter lets callers that want only one ID discard the other with "out _", and still use the return value where it matters.

In MainFormTests the "Daily backup" call becomes Add with DAILY and new DateTime(2021, 1, 1, 2, 30, 0), and it keeps the time ID through out. "Daily report" uses 5:00 and discards both IDs. The values match the old helper exactly, so the Next(TimeSpan) checks still line up. The service tests swap in the new call with out _, and the manual-repeat test keeps the returned task ID. Both old helpers are deleted. The new file needs Xunit for Assert.True and the project's namespaces. No new test is needed. The existing tests passing unchanged is what shows the setup behaves the same.